Two tests in Game.Tests each build a weapon, give it mods, repair it, add it to the weapon inventory, detach the survivor's current weapon and assign the new one. The melee test does this by hand for a Machete, and the firing helper does it again for ranged types. The two copies have already started to drift: one looks the weapon type up by name in the scene list, the other goes through WeaponTests.Type. I want one shared way to hand a survivor a fresh weapon of a given type and mods, usable from other tests too, so that future fixes to this setup land in one place.

Right now the melee test builds an InventoryWeapon from a spec it finds with Single on the WeaponTypes objects by name "Machete". It sets ModSpecifications to an empty array, repairs, adds it to the inventory, detaches the one other weapon assigned to the survivor, and assigns the machete. EquipAndFire does the same steps with WeaponTests.Type(type) and the mods passed in. The only real difference is how the type is resolved. I'll assume WeaponTests.Type resolves "Machete" the same way the by-name lookup did, but that still needs a look.

I'll pull this into a static method, Equip(survivor, type, params mods), beside the other helpers in the class. I'm making it internal rather than private so other test classes can reuse it. With params, the machete call needs no mods argument, and passing none gives an empty array, which matches the explicit empty array used today. EquipAndFire keeps its own loop and only swaps the setup for a call. It still reads WeaponItemSlot after assigning, so the order stays the same.

The fragile part stays as it is. The Single call that finds the weapon to detach still throws if the survivor holds zero weapons or more than one besides the new one. That matches today's behaviour, and I'm not changing it here.

No production code changes. The check is that the melee swing-timing test and the ranged firing tests behave as they did before. In particular, the machete should still carry no mods and start fully repaired, so its swing and hit times stay the same.